Local variable names in the calendar and time picker code are cryptic abbreviations or simply wrong, such as a handler variable called ldsb. This makes the selection-sync logic hard to read and review. Give them descriptive names without changing any picker behavior.

DataSource_SelectionChanged casts sender to LoopingDataSourceBase and stores it in a local called ldsb. It then assigns that object's SelectedItem to the data sources of both ls_HourSelector and ls_MinuteSelector. The abbreviation says nothing a reader can use. Calling it dataSource matches what the object is and how it is used. I am only renaming here. The cast, the two assignments and their order stay exactly as they are, so the hour and minute wheels are updated just as before.

The same cleanup belongs in the related picker classes. The hour and minute looping sources use variables named days and day for values that wrap at 24 and 60. The toggle handlers use jz, nl and temp1. Renaming those to match their meaning is part of the same pass. No test should see a difference. The project should still build, and selecting on either wheel should keep the hour and minute selectors in sync as they are today.